Reset MOQ on an estimate reports that a notification will follow, but the background reset does not act on the right estimate, LOB, branch and contact. The reset should apply to the estimate the user started it from, in that estimate's LOB, branch and contact context.

The method starts ResetMOQsAsync through _reminderManager.RunUnibaseTaskAsync and does not await it. It passes _workerRequest followed by LobId, BranchId, ContactId and EstimateId, in that order. The method's parameters probably come in a different order: estimate first, then LOB, contact and branch. I still need to confirm that against the declaration. The ids are probably all the same numeric type, so the compiler accepts the swapped positions without complaint. The worker then runs the reset with a LOB id treated as an estimate id, and so on. Because the task is not awaited and errors raised while scheduling are not observed here, nothing points back to this call. The user just gets the success message.

The fix is to pass the arguments in the order the method declares: EstimateId, LobId, ContactId, BranchId. Named arguments would guard this better, but the rest of the call keeps to positional style. The reminder's own arguments, InstalledAppId and EstimateId, are already right and stay as they are. A test should start a Reset MOQ on an estimate whose ids differ from one another. It should check that only that estimate's MOQs are reset, and that the branch and contact used match the estimate.